When restored PIN reports are merged with reports recorded since the claim, the merge is split into two near-duplicate branches. Its comment also says no count is ever lost, which is wrong when a newer success has reset the failures. Please make the merge easy to read and the comment accurate, without changing how reports combine.

Today, when a restored report r meets a current report cur for the same Key(r.StaffId), there are two outcomes. If cur.Succeeded is true, cur is kept and only LockedOut is OR-ed. Otherwise FailedAttempts are summed, Succeeded is taken from r, and LockedOut is OR-ed. The comment says "neither the older nor the newer counts are lost", but the first branch drops r.FailedAttempts on purpose, because a success since the claim resets the failure count. I want a single `cur with { … }` expression assigned to _reports[k], with r as the fallback when there is no cur, so each field's rule sits in one place.

The rules stay the same. FailedAttempts keeps cur's value when cur.Succeeded is true and adds r's otherwise. Succeeded becomes cur.Succeeded || r.Succeeded, which equals r.Succeeded whenever cur has not succeeded, so that result does not change. LockedOut stays the OR of both. Tests should cover every combination of cur and r succeeding or failing, including lockout, and show the merged record matches what it was before.